Several utility methods carry leftover clutter: a redundant local copy of the path in the texture loader and a pointless empty-string concatenation in a log call. Related files have similar cruft. We want them cleaned up for readability, with no change in behaviour.

In TextureUtils, the file-loading method copies `path` into a local `filePath` and then uses only that copy, both for `File.ReadAllBytes` and for the texture name from `Path.GetFileName`. The variable adds nothing, so I use `path` directly. A missing file still throws from `ReadAllBytes`, since this method catches nothing, and the existing comment keeps saying so. In the streaming-path loader's catch block, the log message ends with `+ string.Empty`. Appending an empty string doesn't change the text, so I drop it. I leave the catch-and-return-null flow as it is.

This is part of a wider tidy-up with the same aim. AudioManager returns the clip directly instead of through a temporary. VideoSceneScript assigns `video_full_path` straight to `m_VideoPath`. Test loses its empty constructor and the explicit `System.Action` casts. There is nothing new to test here. The existing behaviour should still hold: texture names come from the file name, and the log output is unchanged.